A Game.xls with empty cells does not load correctly. An unfilled cell should read as missing: a game mode with no scenes should have none, not an error or a neighbour's value. A flight-parameters row with an empty id should not break the other rows or the planes that reference them. Designers leave cells empty all the time, so the loader must cope with that.

The loader reads the BIFF records of the workbook and turns the sheet rows into configs. Excel writes an empty cell as a BLANK record (0x201), not as a LABEL (0x204). The reader probably does not handle BLANK records as empty cells, so they may throw, shift columns, or leave a row keyed under an empty id that gets in the way of lookups. I still need to check exactly what the reader does now. What I want is for a BLANK cell to count as no value. A list field like GameModeCfg.scenes should then come out null. A row whose id is blank should be ignored, and references from other sheets should still resolve.

For the test, I reuse the override fixture in ConfigsTests. It already patches the bundled workbook. I turn two LABEL records into BLANK records by rewriting the type byte that sits 13 bytes before each cell's string: the "bombing" mode's "Map_Bombing_01" and the "fp_stormer" id. One edge case matters. The patched BLANK keeps the LABEL's declared length, so the reader has to skip each record by its length field and not assume a fixed BLANK size. The test checks three things: scenes is null, p_bomber.flightParameters is the same object as the fp_bomber config, and the existing uiName override still applies.